The Length2 comparison and arithmetic helpers that the page-break and layout code calls have opaque names such as aisp, aiso and aisj. A reader can't tell what a condition tests without looking up each helper. The call sites should state their meaning directly (greater than, less than, subtract) so page-break logic can be reviewed and maintained safely.

In this file the earliest-top scan keeps a running minimum. It replaces result with a record's PageElement.Top when Length2.aisp(result, top) holds, so aisp has to be "greater than". ShiftBy clamps dy to top when aiso(top, dy) holds, meaning top is less than dy, and then applies aisj to both top and bottom, which is subtraction. The logic is correct. The problem is that nobody can read it. The other page-break files and the radio-button layout code use the same helpers (aisq, aisr, aisg, aish, aisi), so the rename has to cover every caller together, and those callers presumably sit across more of the project than the files I'm touching here.

I'm giving the existing operations descriptive names: GreaterThan, LessThan, Subtract, and so on. I'm not rewriting call sites to use operators, because that would add the risk of changing semantics. Each new name has to match its current behaviour exactly, including how equal values are treated. In particular, the strict LessThan in ShiftBy must not become LessThanOrEqual. Tests should confirm that ShiftBy never pushes top below zero and that the minimum-top scan still skips nodes with a null Record.